The cron scheduler in the replication daemon can start a new pass while the previous one is still running, for example when a task's row is locked. The same due task then runs more than once and gets duplicate history entries. Overlapping ticks should be skipped instead.

Right now `Start` builds a `System.Threading.Timer` that calls `RunDue()` every `CronSeconds`. That timer fires its callback on the thread pool and does not wait for the previous callback to finish. If a pass is slow, the next tick starts a second `RunDue` alongside it. Both can see the same task as due and run it. That happens when a pass blocks on a row lock in `cron_tache` while the seconds keep passing. I don't want to queue the ticks up behind a plain `lock`, because the delayed passes would still pile up and run one after another. A non-blocking `Monitor.TryEnter` on a dedicated private lock object drops any tick that lands during a pass, and the `finally` releases the lock.

The test uses `CronSeconds = 1` and holds a `FOR UPDATE` lock on the task's row for about three seconds, then releases it. Once `prochaine` has moved into the future, `cron_historique` must contain exactly one row for that task.